When a trip record starts late in the evening and runs past midnight, the guide on the daily view starts at 12:00 on the first day, well before the record begins. Yet its value labels may show values for that position. They should show "---" until the guide reaches recorded time.

The range check in DigiV00200F tests whether the guide time dtmWork falls between the record's start and end. It means to round lStart down to a multiple of half the point interval with lStart \ (intPointSec \ 2) * (intPointSec \ 2). In VB, * binds tighter than \, so this actually divides lStart by the square of the half interval. The start offset becomes far too small, and the window opens hours early. A guide at 12:00 on a record starting at 23:55 then counts as inside it. Putting parentheses around the division restores the intended round-down. I keep the rest of the condition, including the lEnd bound, as it is.

In the existing midnight test I also read lblGuideDistMin.Text after the import and expect "---" next to the two date entries. That pins down that a guide position before the record's start yields no values.